Preselecting a category in the tree dialog only works for names with one or two dash-separated parts, such as "A-B". Three-level names like "A-B-C" do not open to the third-level item. The dialog should expand each level and select that item.

Right now the category is split on '-' and the first part is found with a depth-first SearchTreeView over the whole tree. The nested search only runs when splitted.Length == 2. In that case rootElement is expanded and the second part is searched beneath it. A three-part name never enters that branch, so its second and third parts are never searched and the third-level item cannot be reached. I will widen the condition to two or more parts. When there are exactly three parts and the second part matched, I expand that item and search the third part beneath it.

If either the second or the third search fails, newTreeViewItem ends up null and goes to the existing null handling. A name with more than three parts now enters the nested branch, but it is still only searched two levels deep, and I should look at that. Tests should check that a three-part category expands both levels and selects the third-level item, that a missing second or third part reaches the null branch, and that one- and two-part categories behave as before.